Two tests in the test class build a KMC terminal and attach its UDP line to a local test socket by repeating the same three-line setup. That setup resolves the EthernetLinka type by a long string name, calls Synchronize through reflection, and builds an EthernetLinkaInfo pointing at the socket's loopback port. Any change to that wiring has to be made in both places, and more tests of this kind would copy it again. I want this setup in one shared place that the tests call. Test behaviour must not change.

Right now the clock test and the configuration test each open a UdpClient bound to loopback on port 0. Each then calls terminal(Api.TypAdresovehoBodu.KMC, out linka) and uses volej to call Synchronize on the line. The type is looked up through commServer.GetType with the full BRILAVIO.BriroVio.Server.CommServer.Kernel.KomunikacniLiky.BRILAVIO.UdpLinky.EthernetLinka name. The info object carries a new Guid, IPAddress.Loopback, the port read from zarizeni.Client.LocalEndPoint, and an empty AdresovyBodInfo array. The block is copied word for word, so a mistake in the type string or a change to the info fields would have to be fixed twice.

I'll add a private static helper next to terminal and fronta, taking the device UdpClient and returning the point plus the line through an out parameter, the same shape terminal already has. Both tests can then replace the three lines with one call and keep their own linka variable, which they probably still use later for cleanup or checks. I'm not pushing the KMC type into a parameter. Both callers use KMC, and a helper with one clear job, "a KMC terminal on this socket", reads better than a general one. The socket stays owned by the test's using block so it still gets disposed there. The helper only reads its local endpoint.

Each call must still create a fresh Guid, so the two tests don't share a line identity. The reflection lookup stays a string, so a typo would only fail at runtime. Keeping it in one spot makes that easier to check. No new test is needed. The existing clock and configuration tests should pass unchanged, and that shows the wiring still sends traffic to the device socket's port.